Chunked uploads can send corrupted data. When the source stream hands back fewer bytes than requested in a single read, the rest of the chunk buffer stays as zeros and gets uploaded anyway. Each chunk should carry its full intended contents, whatever stream is underneath.

Today both chunk paths allocate a byte array of sizeInBytes. They make one call to Read, on stream in the single-chunk path and on chunkMetadata.Value in the multi-chunk path, then pass the array straight to AddFile. The return value of Read is ignored. Stream.Read may return fewer bytes than asked for, which is common with network or buffered streams. The tail of the buffer is then left zeroed and sent as if it were real data. The fix is to keep reading into the buffer at an advancing offset until sizeInBytes is filled or Read returns 0.

I could add a shared helper, or use ReadExactly if the target framework has it. I'm keeping a small inline loop in each place because it stays local and doesn't depend on the framework version. If the stream ends early, the loop stops and the remainder stays zero-filled, the same as now. That case still needs a separate look. A test should use a stream that returns a few bytes per call and check that the uploaded chunk bytes match the source.